In Settings, "View stats" should open a dialog with the signed-in pilot's grade from the cloud: a row for the grade, then one per rule giving the pilot's value, the required value and pass/fail. Today the panel shows nothing. Close or the back key should end the dialog, and opening it again must show it rather than leave it hidden.

ShowDialog drops pending touches and makes the control the page's modal control, then SetModal swaps dialogs in rootControls. SetModal removes and hides whatever currentDialogControl holds, even when it is the same control being shown again. So a dialog that is closed and reopened is pulled out and made invisible on the way back in, and probably ends up hidden. I will skip the remove-and-hide step when the incoming control is already the current dialog. I will not rebuild the dialog on each open, because the grade panel is only hidden on close and can simply be shown again. Separately, modalControlList and modalDialogBackground are never created in the constructor, so anything that touches them probably fails. I will create both there. ShowDialog will add a dialog to the list only the first time it is seen, so it is not listed twice.

Other parts also have to change. The grade panel's Load fills the grid and sets IsVisible. RectangleShape actually draws. The page's back key hides the modal control and calls ResetModal. A test should cover the whole flow: open View stats, check the rows match the pilot's flights, close, and reopen. On reopen the dialog must be visible again and sit in the page's controls only once.